The shell navigator's dialog-creation code still refers to the old names of the `WindowLayoutType` values (Default, SettingsSave, NoResizeCenterOwner, NoBorderNoResizeCenterScreen and so on). The enum now uses a different naming scheme (Standard, Simple, SimpleNoBorder, SimpleNoBorderDraggable and similar), so this code no longer matches it. Update the dialog creation and dialog sizing to use the current value names. Every layout must produce exactly the same window as before: same window class, resize mode, taskbar visibility, startup location and size padding. Callers must see no change in behaviour.

The method that builds dialogs switches on `WindowLayoutType` and picks a window for each value. The default and styled variants get a `BaseWindow` or `BaseWindowStyles`. The settings-saving variants get a `CommonWindow` (with `settingsService` attached) or a `CommonWindowStyles`. The no-resize variants get a `BaseWindow` or `BaseWindowStyles` with `ResizeMode.NoResize`, and one of them also sets `ShowInTaskbar = false`. The borderless variants get a plain `Window` that hosts the control as `Content` and starts at `CenterScreen`. Separately, `SetDialogSize` gives zero width and height padding for the plain borderless layout and 30 by 70 for every other layout. All of this keys on enum member names that the enum no longer uses, and because this is the only code file I am touching, the enum's definition probably lives in a referenced assembly that has already moved to the new names.

This is purely a rename, so the work is in mapping each old name to its new one without shifting behaviour between branches. Default becomes Standard and DefaultStyles becomes StandardStyles. SettingsSave becomes Simple, which is the `CommonWindow` case that wires `SettingsService`, and SettingsSaveStyles becomes SimpleStyles. NoResizeCenterOwner becomes StandardNoResize. NoResizeCenterOwnerNoTaskbar becomes SimpleNoResizeDontShowInTaskbar. NoResizeCenterOwnerStyles becomes SimpleNoResizeStyles. NoBorderNoResizeCenterScreen becomes SimpleNoBorder. The two shadow variants become SimpleNoBorderDraggableShowInTaskbar and SimpleNoBorderDraggable.

Some new names do not obviously describe what their branch builds. For example, Simple maps to the `CommonWindow` branch and SimpleNoResizeDontShowInTaskbar maps to a `BaseWindow`. I keep each branch body exactly as it is rather than reshaping branches to fit the new names. Moving window classes between values would silently change dialogs for every caller, and the goal here is only to compile against the current enum. The two draggable names share one case body today, so their relative order does not matter, but both must stay on that shared body.

`SetDialogSize` has to follow the same mapping. Its zero-padding comparison must use SimpleNoBorder, the renamed plain borderless value, and not either draggable value. Otherwise borderless dialogs would gain or lose 30 by 70 pixels. I should also search the rest of the project for any remaining uses of the old names, such as callers passing layout types into this navigator. Those would fail to compile just like this file, and they need the same mapping.

A test should pin down, for each enum value, the concrete window type that is created, its `ResizeMode`, its `ShowInTaskbar` setting, whether `SettingsService` is assigned, and whether a borderless window uses `CenterScreen`. It should also confirm that `SetDialogSize` applies no padding only for SimpleNoBorder and applies the 30 and 70 padding for all other values.